A folder right granted to a user group does nothing today. Only rights given straight to a username count, so members of a group with read access on a folder are still told they lack permission, for example when downloading a file from it. Group grants should give every member of the group that right, just as a personal grant does.

Today MayXF lets through the folder owner and administrators (permission 30 and up). Anyone else needs a folderperms row with their own Username where Permission has the bit for the requested right, bit 25 being the one for admin/xsettings. The GroupID column is never read, so group grants are dead data. I'll keep it to one query: a row matches when Username equals the user, or when Username is empty and GroupID is one of the user's groups in groupmembers. I'm requiring the empty Username because a group row probably carries '' in that column. Without that check, a user-specific row that also happens to have a GroupID set could leak its rights to the whole group. The bit test stays as it is.

The doc comment should mention groups. A test should pin down both sides of one case. A signed-on non-owner is refused a download at first. Then a group is created with that user as a member and given the read bit (1 << 20) on the file's folder. After that the same user gets the file content back.